Loading a server extension from its JSON form fails when the dictionary leaves out members. Partial extension JSON, for example one carrying only "Enabled" or only "Properties", throws a KeyNotFoundException from GetFromJSONStringDictionary, or it wipes the web capabilities that were already set. Callers want to hand over just the members they mean to change. Loading should set only the members that are present and leave the rest as they were. Full JSON, in the shape GetAsJSONString writes, must still load exactly as it does today.

Right now GetFromJSONStringDictionary reads "DisplayName", "Enabled", "ConfiguratorTypeName" and "WebEnabled" through the dictionary indexer. Any of those that is missing throws. "Properties" and "Info" always go through JSONHelper.GetNameCollectionFromDictionaryObject, and I'm not sure how that helper treats a missing key, so I'll check. It probably either throws or returns something that replaces the existing collection. "WebCapabilities" is already handled with ContainsKey, but _webCapabilities is reset to a new collection before that check. So omitting the member silently clears the capabilities.

The fix is to make each member conditional. Scalars go through TryGetValue with a single reused value variable, which avoids a second lookup. Properties and Info are guarded by ContainsKey before the helper is called. For web capabilities, the new collection is created only when the key is present and holds an object[]. That way an absent or malformed member keeps the current capabilities, and an explicit empty array still clears them. I'm keeping the parsing of each capability entry as it is. It still indexes "Name", "Enabled", "AllowChange" and "DisplayName" directly, because those entries come from our own serializer. The final write of _info["WebCapabilities"] from WebCapabilitesToString stays unconditional, so Info keeps matching the current capabilities whichever members arrived. The method is virtual, so any overrides should be checked for the same assumption. I'll also add a doc comment stating that omitted members keep their values.

Tests should cover three cases. First, a full round trip through GetAsJSONString loads back unchanged. Second, loading a dictionary with only "Enabled" changes Enabled and leaves DisplayName, Properties, Info and the capabilities as they were. Third, an empty "WebCapabilities" array clears the capabilities, while a missing one does not.